The nine-point anchor locations are spelled several different ways across the slot views and reels. Some call sites use MIDDLE_CENTER, UPPER_LEFT or LOWER_CENTER, others use Middle, CENTER or ANCHOR_CENTER, all meaning the same centre point. This makes call sites hard to read and search, and invites mistakes. Every caller should use one consistent PascalCase spelling per location (MiddleCenter, UpperLeft, UpperRight, LowerCenter), with placement left exactly as it is today.

In this MegaLuckySlot2SubView, two calls to InstantiateAndAnchorPrefab pass NinePointAnchor.Location.MIDDLE_CENTER: one for the MegaLuckySlotSlotsBG background and one for the spin button. Other callers spell the same centre point as Middle, CENTER or ANCHOR_CENTER, and corner anchors use upper-snake names such as UPPER_LEFT. The Location enum is being settled on PascalCase names, so every call site has to move to the new names at the same time. Any caller still on an old name will stop compiling. I'm not leaving the old names as aliases. That would keep the mixed spellings around, which is exactly what this cleanup is meant to end.

For this file the edit is small: both calls switch to MiddleCenter, and the offset vectors and the SetInitialMPFScale lookup of "ViewAnchors/MiddleCenter" stay as they are. The edit only preserves behaviour if every old centre spelling resolves to the same anchor that MiddleCenter does now. That is worth confirming in the enum and in InstantiateAndAnchorPrefab before collapsing CENTER and ANCHOR_CENTER into it. Other files, including the reels and celebration classes, need the same rename, and a project-wide search should find no remaining old spellings. A test would instantiate a prefab with MiddleCenter and check that it lands under the middle-centre anchor at the same position as before.